When a guest book message is viewed, its body is written to the page exactly as the visitor typed it. Any tags in a post render as live markup and can break the layout. A missing message id also crashes the page. The body should display as plain text, and an unknown id should produce an empty page, not an error.

Right now `show()` reads the `guest_book` row for `GuestId` and calls `dr1.Read()` without checking the result. It then indexes `dr1["title"]` and the other columns, so when no row matches, the column access throws. Title, name, email and addtime already go through `HttpUtility.HtmlEncode`, but `content` is concatenated raw into the table cell. That one field is the odd one out. I'll wrap it in `HtmlEncode` like its neighbours.

For the missing row, I'll test the return of `Read()`. If it's false, I close the reader and return before writing anything. The site-owner reply section after it is skipped too, which seems right when there is no message to show.

I prefer encoding at output over cleaning text on insert. Rows already stored would stay unencoded, and encoding on insert risks double encoding wherever else the text is printed. A side effect is that any line breaks or formatting people relied on will probably show as literal text. The admin reply page needs the same treatment, so I'll change it alongside.

A test should pin down two things. A post whose body contains angle brackets must come out as escaped text. A request for a nonexistent id must return without an exception.